When a draw runs by itself, the interactive start only prints the screen once the game next waits for the player. Balls drawn and reward windows shown in between are never printed. The start should pause at each ball drawn in an automatic draw and at each reward amount shown, so the player can follow along. An empty line should let the game go on. A draw set to wait for the player should not pause like this.

Today Scene.RunUntilIdle runs frames until no coroutine is waiting for time to pass over a few frames running, with a cap of 15000 frames. Program calls it after every command, so a draw that goes by itself runs straight through to the end. The result display test has to poll Animator bools frame by frame to catch the reward prizes. My plan is a RunUntilStop that returns true when a new ball is drawn while DrawManager.IsAutoDraw holds, or when the RewardAmount animator becomes visible. It returns false when the game is idle. RunUntilIdle then just loops over RunUntilStop. Tracking ballsSeen and amountSeen across calls keeps one event from firing twice. Program treats an empty line as "go on" only when the last run stopped.

In JobsTest, I want to pin down the toggle. In normal mode the draw stops after the first ball with the toggle shown as [x]. Clicking AutoManualToggle makes the next run go idle (false) with still one ball drawn and the ManualDrawButton active. After a relaunch, IsLuckyNumbersAutoDraw should still be false.